When I apply an invoice discount to a specific line (input option 3), a missing or non-positive line number should be rejected with "Invalid Line Number". Right now the guard never fires, so blank or zero line numbers slip through into discount handling.

In both places where SelectedInputoption is 3, the check on InvoiceDiscount.Line joins "is null" and "<= 0" with &&. Line is a nullable number. When it is null, the lifted comparison null <= 0 is false. When it has a value, the null test is false. So the condition can never be true, and Errormessage is never set for a bad line. The fix is to use || in both spots. That rejects null, zero and negative values, and a positive line number still passes.

I make the same change in both guards so they behave alike. The second guard returns early. The first one's tail is cut off, so I should confirm it also stops before the discount is applied. Tests should cover a null Line, Line = 0 and a negative Line, each producing "Invalid Line Number". A valid positive Line should not produce that message. An out-of-range positive line is probably handled elsewhere and still needs a look.